Several test methods in ExTests carry prefixes such as J11_, J14_, J17_ and J14_J17_ at the start of their names. These prefixes are opaque to anyone reading test output and add noise. Some read like requirement or plan identifiers, but it is unclear whether they still match anything. The test names should describe only the behaviour under test, such as an Ex chapter being played from the Ex room to its win and back. Test runner listings then read cleanly and stay stable if any numbering scheme changes.

The Ex-related tests in ExTests are [Fact] methods whose names begin with codes like J11_, J14_ and J17_. One method, about an answer after the bell and the staff page in card change, carries two codes joined together. After each prefix the name already states the behaviour in full, for example TheReasoningNotebookMarksItemsAndJudgesTheGuess. The prefix adds nothing a reader can act on and ties the name to a numbering whose meaning the test file does not state.

I plan to drop the prefix and keep the descriptive remainder unchanged, so each test still says what it checks. Another option is to turn the codes into xUnit traits. I'd rather not: whether anything relies on those codes still needs a look, and a rename is the smallest change that meets the goal. The test bodies stay as they are, including the calls to StageTests.Stage, AtExCardSelect, Bot.Play and game.Run, so behaviour and coverage stay the same.

Because xUnit finds [Fact] methods by reflection, renaming them breaks no callers inside this class. I still need to search the project for anything that names these tests as strings. That could be a CI filter, a run script, or documentation that points to J11_ and similar names. Other test classes probably use the same prefix style, and those are likely renamed alongside this one for consistency. No new test is needed. The check is that the suite still finds and runs these five methods under their new names, with the same results as before.